The lookup in the live-tick update that finds the chart point matching an expiration date is a hand-written index loop. It is noisy next to the surrounding logic. It should read as a single concise search that behaves exactly as it does today.

Today, when a live tick arrives, the code scans ChartXYSeriesPrices[i].data with a for loop. It looks for the first element that is a TerceraXYSeriesModifyableData whose Tag is the same reference as the boxed expDate. It records that index in k, or leaves k at -1. If k < 0, it sets NeedUpdate_ChartData. Otherwise it updates the point while keeping any y the user is dragging. Nothing is wrong with the result; the loop just hides a plain "index of first match" behind eight lines. I want to collapse it into data.FindIndex with a predicate, so the dragging logic around it is easier to read.

There are two things I have to check. First, FindIndex only exists if data is a List<T>, or something that provides it, so I need to confirm data's declared type. Second, the new predicate reads Tag through the element's static type instead of the cast variable. That only matches the old behaviour if Tag is the same member on both, and not hidden with new in TerceraXYSeriesModifyableData. The comparison stays a reference comparison against (object)expDate, and FindIndex still returns -1 when nothing matches, so the k < 0 path is unchanged. A test should pin two cases. In the first, a matching point is found at its correct index and its dragged y is left alone. In the second, a missing expDate still triggers NeedUpdate_ChartData.